Starting a free-for-all match on a level that has both untagged and team spawn points fails once the untagged spawns are used up, so the second player never spawns. Every player should still get a free spawn, taking a team spawn if needed.

Spawn selection in LevelClass takes the first unused spawn from getSpawnPointsEnsureNotEmpty for the player's team and calls First on that list. In a free-for-all, that list probably holds only the NO_TEAM spawns when any exist. Once those are all used, First throws, even though a team spawn is still free. The editor test in this file hides the problem: besides the spawn at (3,0), it places a second untagged spawn at (1,0), so two players never run out. I will keep the team-preferring order and fall back to any free spawn from getAllSpawns only when the preferred list is exhausted. Widening getSpawnPointsEnsureNotEmpty would change which spawns players prefer. The same selection exists in the Start path and in the respawn path, so both need the fallback.

For the test, I drop the extra untagged spawn so the level has one plain spawn and one team spawn. Counting two active players is not enough, because it would not show where they landed. Instead I assert the players' x positions are 6 and -6, which pins that the second player stands on the team spawn. ErrorCount must still be 0.